Two shop bugs need fixing. After a colt is bought, its Colt item stays in the inventory. After a drug is bought at the feeder, the shop list is not brought up to date. Both leave the shop out of step with what the player owns, so both should be fixed.

When BuyItem handles a "Colt", it calls BuyHorse and then removes the inventory item by ao_item.typeName. BuyHorse renames the item after the new horse, so by the time the removal runs, typeName no longer matches the inventory entry, and the colt is never removed. The fix is to save the typeName in a local before calling BuyHorse and remove by that saved name. Reordering the calls would also work, but the removal should only happen if BuyHorse succeeds, so capturing the name first is cleaner.

In the drug branch, the code removes o_shownItems at i_itemIdx. A drug is bought at the feeder, and by then the feeder's list is what the shop shows, so that index probably does not point at the right entry. Calling ItemRefresh(s_itemType) rebuilds the list instead of guessing the index. A test should buy a colt into a free box and check that no ",Colt02," entry remains in s_itemInventory. It should also check that the shop list stays correct after buying a drug.